When I narrow a file window with the simple search box (type a word such as "report" and press Enter) and then register that view as a 「しおり」, recalling the 「しおり」 later does not bring back the narrowed list. After clearing the box so the whole binder shows again, choosing the 「しおり」 still lists every file instead of only the ones that matched. A 「しおり」 is meant to reproduce a search I already did, so it should list the same files the simple search showed when I saved it. Please fix this and cover it with a test.

A simple search keeps its word somewhere other than where the 「しおり」 code looks. Simple search clears sSearchTableWord and puts the typed word into sSearchWordInputRaw. When the naming dialog returns a name, the registration code copies the name, the binder URL and whatever is already in sSearchTableWord, then calls DF_Shiori_AddNew. After a simple search that field is empty, so the saved 「しおり」 has no word. The load side also sets sSearchTableFileName to "", which means a stored word would never reach the file-name match even if one were saved. So the bug sits in two places: the word is lost when saving, and it is not applied when loading.

I will fix both ends in the 「しおり」 code. When registering, sSearchTableWord takes the value of sSearchWordInputRaw. When loading, sSearchTableFileName takes the stored sSearchTableWord, so the word is matched against file names as well as keywords. The other way would be to have simple search fill sSearchTableWord itself. That field probably drives other search paths, though, so changing it could alter how simple search behaves elsewhere. Keeping the fix inside registration and loading is narrower. One edge case: an empty search box now saves an empty word. That should recall the whole binder, which matches what the user saw. I also still need to check whether other search paths depend on sSearchTableFileName being empty when a 「しおり」 is loaded.

The test has to drive the real file window, and both 「しおり」 steps open modal dialogs that block the caller. I need a small generic helper that starts a WinForms timer before the action. On each tick it looks in Application.OpenForms for the first visible form of the wanted type, stops the timer and hands the form to a callback, which fills it in and closes it. The timer is disposed in a finally block. I also need a helper that reads the window's listView and returns the file names from column 1. It skips rows whose column 2 is "Folder", "Binder" or "Cabinet" and rows with six or fewer subitems, so the assertions compare only file rows.

The scenario creates report.txt and memo.txt in the binder, registers both, creates the .dfconf folder and writes the cabinet entry. It then opens V4_FormDF_FileSearch3 and selects the binder node through DF_NodeSelected_CabinetBinder. It types "report" and sends Return to DF_SimpleFilter_KeyDown, and asserts that only report.txt is listed. Next it clicks buttonSetupRegister and answers FormDF_NewNameInput with the name 報告書. It clears the box and searches again, expecting two file rows. Finally it clicks buttonSearchName and answers FormDF_SearchTable_Display through DF_ListView_ShioriSelected.

What the test must pin down is that the last step lists exactly report.txt. The two-row check in the middle matters just as much. It proves the final result comes from the 「しおり」 and not from a filter left over from the earlier search.